When an entity is copied from another instance, the CFS location and the line haul charge flag are not carried over. Copies therefore lose these values, and the CFS location can come back null when the source had it. Copies should keep every field of the source.

The copy routine walks through the source's getters and calls the matching setters one after another: maximum intl disc flag, CFS zip, CFS origin location, the DCV limits, flags1, the zone flag, the dim divisors, and so on. Two fields are skipped. Between the maximum intl disc flag and the CFS zip there is no copy of the CFS location. Between flags1 and the zone flag there is no copy of the line haul charge flag. A copied object therefore keeps whatever those fields already held. The comment on getCfsLocation even says it may return null because neither constructor assigns it.

The fix is to copy both values in the same getter-to-setter style, placed where they sit in the field order. I don't want a separate pass for them. Once this is done, the comment on getCfsLocation is wrong, so I'll rewrite it: null now means the value was never set or the source held null. Copying null from a null source is fine. I'll check that setCfsLocation and setLineHaulChargeFlag take the values as given and don't reject null. A test should fill in both fields on a source, copy it, and assert the copy matches. It should also cover the case where the source's CFS location is null.